The beat detection code is harder to read than it needs to be. The spectral flux loop uses a vague local name, and the threshold average and the time-to-sample conversion carry redundant casts. Tidy these so the intent is clearer, without changing any computed value.

The flux loop takes the difference between each bin of `spectrum` and `lastspectrum` and adds only positive differences to `upsets`. It stores that difference in a variable called `val`, which says nothing about what it holds. Renaming it to `rise` matches the comment above it, which says only rising energy counts. The threshold loop divides `mean` by `(float)(end - start + 1)`. Since `mean` is accumulated from `spectralFlux` and then multiplied by `scale` into `threshold`, it is probably a float, so the int divisor gets promoted anyway and the cast adds nothing. Likewise, `(float)1024` in the sample-index conversion is just the literal `1024f`.

The risk is changing arithmetic without meaning to. I'm keeping the float literal rather than dropping it to a plain 1024, because if `_time` or the product with `clip.frequency` were integral, that would become integer division. I should confirm `mean` is declared as a float so the promotion holds. A test should check that thresholds and the conversion result for 2 s of 44100 Hz stereo are unchanged.